Three ComboBox selection handlers in the radar chart sample each assign `ComboBox box = sender as ComboBox;` but then test `(sender as ComboBox).SelectedIndex` instead. The cast is repeated and the local goes unused, which is confusing to readers. Each handler should read its selection through the local it already declares. Behavior must not change.

In the handlers that set `InnerLabelPosition`, `RadarType` and the first series' `RadarStyle`, the first condition casts `sender` again, even though `box` already holds that cast. The later branches are not in front of me, so I need to check whether they use `box` or repeat the cast too. If they repeat it, I replace those as well. The comment about `SelectedIndex` being -1 stays true, since only how the ComboBox is reached changes, not which indices are compared.

I could drop the local and keep the inline casts, but the declared `box` makes the intent clear and avoids casting repeatedly. If `sender` were not a ComboBox, both forms would throw a null reference on `.SelectedIndex`, so that case behaves the same. No test is really needed. A quick manual check that each combo still switches its chart setting, including the -1 case, is enough.